Reading recorder history larger than 64 KiB corrupts the buffer. Blocks past that point land at the wrong place in data_sbuf, so later samples overwrite earlier ones. Every block of a long history should be stored at its own byte offset, so the whole record reads back intact.

Today READinput_data takes its offset as UInt16, and the caller passes (UInt16)(startAddress * 2). Once a register address reaches 0x8000, twice it exceeds 0xFFFF. The cast then wraps the offset back to the start of data_sbuf, and new blocks overwrite the early samples. start_offset is UInt16 too, so it has to widen with the parameter. I plan to make both Int32 and drop the cast. Clamping or splitting into separate buffers would only hide the overflow.

The buffer is 0x10000 bytes, which is too small for the new offsets. It needs to hold 0x10000 * 2 bytes plus room for the last 100-register block. The loop counter ttt can stay UInt16, since a single block is small. A test should record more than 64 KiB, for example 16500 two-channel samples, and check that the first, the 16384th and the last sample each read back at 4*i.